The cursor code in the scope view control no longer builds against the current charting base and scope view control. The cursor direction values, the scope's state type and the cursor-changed event args have all moved or been renamed, so this file refers to names that no longer exist or are now ambiguous. Cursor readouts must keep working. Moving a vertical cursor on the first chart should still update the time and, once the scope is running, the channel values. Horizontal cursors should still be found among the Y cursors. Without this, the cursor feature is broken.

In this file, chartCursor_CursorValuesChanged reacts to cursor value changes. It checks the direction against CursorDirection.time, and then only the first chart's cursor drives the time evaluation. Channel values are picked only when ParentScope.State is at or above OperatingState.Running. Elsewhere in the file, the style lookup decides between YCursor and XCursor by comparing Orientation with CursorDirection.y. Handlers are attached and detached with new EventHandler<CursorChangedEventArgs>. None of these names match the current API. CursorDirection now has Vertical and Horizontal; the companion cursor-module code already uses those. The scope's State is now a ScopeViewControlStates value.

The mapping needs care because the old names were axis-oriented, not line-oriented. A "time" cursor is the vertical line that marks an x/time position, so it becomes CursorDirection.Vertical. A "y" cursor marks a y value with a horizontal line, so it becomes CursorDirection.Horizontal. That matches the comment in the cursor module: horizontal cursors go into yCursor and vertical ones into xCursor. The lookup here stays consistent with where those cursors are stored.

For the event args, a bare CursorChangedEventArgs probably no longer resolves to the charting type. It likely clashes with a similarly named type in ScopeViewControlLib, since that namespace has its own cursor event args. I'll qualify it as Charting.ChartingBase.CursorChangedEventArgs. I could instead add a using alias at the top of the file. But qualifying at each use keeps the intent obvious and leaves the file's other lookups alone. The handler signature and every subscription have to use the same qualified type. That covers the add path, the remove path and the initial wiring loop. Otherwise the -= in the remove path would not compile against the event's delegate type.

The state check relies on ordering: "at or above running" means every state declared after RUNNING also allows picking channel data. I'll use ScopeViewControlStates.RUNNING and update the comment to name the new enum. I still need to confirm the enum's declared order, so that states such as INVALID (the control's initial state) sit below RUNNING and the recording states sit above it. A comparison against a reordered enum would quietly change behaviour. The early return for a null or empty CursorValues array and the try/catch stay as they are.

A test should do four things. First, move a vertical cursor on the first chart and check that the time values update. It should also check that channel values are collected only when the state is RUNNING or higher, and not when the state is INVALID. Second, check that a horizontal cursor's style is looked up in YCursor and a vertical one in XCursor. Third, remove a cursor and confirm that later value changes no longer reach chartCursor_CursorValuesChanged. Fourth, the build itself should show that no other use of the old enum names remains.